The class in the MultiMeasurement namespace that gathers wall and opening intersection points along one measure line is named MultiLollipopLine. That name says nothing about what the class holds, and it confuses anyone reading the measurement code. It should get a name that describes its job, and behaviour must stay exactly as it is.

Today MultiLollipopLine holds one measure line. For that line it collects the intersection points with walls and openings, both on the outer reference line and on the wall's inner side. When the reference line differs from the line, it treats it as virtual and skips openings. The name hides all of that. "Lollipop" is unclear and does not match the properties callers actually use, such as WallMeasurePoints, OpeningMeasurePoints, InnerWallMeasurePoints and MeasureLine. WallMeasureInfo describes the contents. I am renaming only the class and its internal constructor, and the bodies stay untouched.

The owning class also has to follow. Its MeasureLines list type changes, along with the foreach loop variables in the Doors, Openings and OuterWalls branches and in the vertical and non-vertical reference-line branches. Any other references in the project still need a search. Since the class is internal, the rename probably stays inside this assembly. There is no logic change, so a successful build is the main check. Existing measurement tests should still produce the same point lists.